Right now the only test gets the player to tip-off with the ball and then stops, so shooting has no coverage. I want a test that holds Space after tip-off and checks three things: the ball stays in the player's hand with the arm raised while the key is held, it is released toward the hoop, and it ends up scoring a point under normal physics.

Today JobsTests has one test, CoverThenCourtThenTipOff. It starts the game, presses Space, runs frames and asserts that the player has the ball on the left arm. The shot that follows has no coverage. Other tests will need to reach the same starting point, so I'm pulling the start-and-press-Space sequence into a small helper instead of copying it. It runs 80 frames where the existing test uses 75, which probably leaves some slack before the shot input. The shot test holds Space for 30 frames. It asserts that the ball is still attached to Player.leftArm and that the arm's local y is above 1. After 10 more frames it asserts that attachedTrans is null, that the ball's x is below -12, and that the NPC's y is above 5, probably because the NPC jumps to contest. Seventy frames after that it checks that Ball.score is 1 and that the Rigidbody is not kinematic.

On the code side, the shot-start routine in PlayerControls sets midShot and freezes movement. It should also set cueingShot to true, so the shot start is marked as cued. That is probably what keeps the ball in hand while Space is held, though I still need to confirm how cueingShot is read elsewhere. The isKinematic assertion checks that the ball goes back to physics after scoring rather than staying frozen. The frame counts are tuned guesses and may need adjusting.